Clicking FIFO Read hangs the desktop app for good if the FIFO interrupt never fires. This happens, for example, when the watermark is set above what the full FIFO can hold for the chosen frame size. The read should give up once the FIFO stops filling and tell the user the interrupt did not occur.

Right now the FIFO read spins on the UI thread in a loop whose only exit is IsFifoInterruptOccured returning true. The comment says as much: the loop has no other exit. If the interrupt can't come, the window freezes forever. The case in mind is a watermark higher than the FIFO can ever reach. Frames of accel, temperature and time take 5 words, so the full FIFO holds 1020, short of a watermark of 1023. A plain wall-clock timeout is the obvious alternative, but it would have to depend on the ODR. Instead I'll watch the progress signal directly. Each time through the loop without an interrupt, I read GetFifoLength, count polls where the length hasn't changed, and sleep 100 ms with Thread.CurrentThread.Join.

Thirty unchanged polls is 3 s. That is longer than one frame at the slowest rate, 0.78 Hz, so a slow but still-filling FIFO isn't cut off early. The counter resets whenever the length moves. The starting length is -1, so the first reading never counts as unchanged. If the loop ends without an interrupt, I show an exclamation MessageBox starting "The FIFO interrupt did not occur". IsFIFOReadEnable still gets set to true afterwards either way. The test should set the watermark to 1023 with temperature and time enabled, write it, and close the message box from a timer. It should then assert the message text, which also proves the click returns.